When the cause list for a door is opened, selecting a different door afterwards still shows the first door's causes. The list should always describe the door that is selected now. If that door cannot be found, the command should quietly do nothing instead of failing.

Right now Execute calls InitializeCauseListAttributes only while _causeNames is still null. The comment in the code already admits that a later selection of another door keeps the first door's keys. So _door, _propertyNames, _objectKeys and _causeNames stay cached from the first run. The fix is to rebuild on every Execute. I'm not adding a cache key per selected object, because the rebuild only does a few FindObject lookups and stale data is the real bug. CauseDescriptors can keep its null-guarded lazy initialization.

Rebuilding every time creates a new edge case. DataObjectKeys[0] may no longer resolve, and then the Downcast gives null. The code that follows dereferences _door, so in that case I set the arrays to empty and return early. Execute then returns null without building a form. The other door executors have the same caching pattern and need the same change, along with a null check on doorObj where it is looked up. A test should run Execute for door A, then for door B, and check that the keys belong to B. It should also check that an unresolvable key returns null without throwing.